The transfer tests cover only small, easy cases, so real uploads can still fail. The HTTP test sends a second file of a few bytes and never checks what the server stored. Large files, which are sent in pieces, are not tested. The FTP test always uploads into a named subfolder, but the sample configuration leaves the FTP folder empty, so files should land in the login folder. I want the tests to prove three things: a large file whose size is awkward arrives byte for byte, an empty FTP folder works, and the failure cases still fail.

Today the HTTP round-trip test writes a short gzip-like byte array as the first file and the text "<Learners />" as the second. It posts both through SASamsInterfaceHTTPProcessor with the UpdateFileSystemAction endpoint. Only the first file is then fetched back with receiveFile and compared. The second file is never checked. Its tiny size also means any code that splits a large body into pieces is never run. The FTP test creates an "incoming" folder under the pyftpdlib home, logs in with that folder name, and asserts the upload appears there.

What I want covered is a body large enough to be sent in chunks. Past 5,120,000 bytes the sender probably switches to chunks rounded to a fixed multiple. A length that is not a multiple of 100 forces a leftover tail, and that tail is where an off-by-one or a dropped last piece would hide. I will use 5,300,001 bytes, filled with i Mod 251 rather than a constant. A prime-period pattern means a chunk that is repeated, reordered or shifted changes the content, not just the length.

I will check the second file directly in the server's storage folder instead of calling receiveFile. The download path is already covered by the first file. Reading storage isolates the upload side, so a failure points at the sender. I will search storage recursively for the file name and call Single. That still works if the server nests files under a subfolder, and it fails if the file was written twice or not at all.

For FTP, the sample configuration's folder is empty, so the test should build SASAMSInterfaceFTPProcessor with "" and expect the file directly in the login home. The risk is that an empty folder makes the processor try to change into a blank directory or build a path with a stray leading separator. I still need to look at how the processor joins the folder and the file name before I trust the test. Once nothing uses it, the "incoming" folder setup goes away. The wrong-password login should also use the empty folder and still return False. The "missing" folder case stays as it is: an upload into a folder that does not exist must still throw, so that leniency for "" does not hide a bad configured folder.

If the large-file assertion fails, the chunking code in the HTTP processor is what needs fixing, not the test. The same goes for the FTP case: if the empty folder fails, I fix the processor's path handling.

Together the tests should fix these behaviours. The bytes the server stores for a large, oddly sized file are identical to the local file, with exactly one stored copy. The first file still round-trips and a missing feedback file still returns False. An empty FTP folder uploads into the login folder, bad credentials still fail to log in, and a non-existent folder still raises an error.